Reading a DALI device's group membership sends two queries, but a failure of the first (low group byte, 0xC0) is silently lost because the second query's result replaces it. A failed first query should not be masked as success by the second.

Right now the group read sends command 0xC0, stores daliResp in lowArray, switches cmd to 0xC1 and sends again, assigning result both times. Whatever the first DALI_SendRec reports is overwritten before anyone looks at it, and the comment even admits this. So if the low byte query fails but the high byte query succeeds, result ends up 0 and the group bits are built from a bad low byte as if everything worked.

The smallest fix is to send the 0xC1 query only when result is 0 after the first call, so a first failure stays in result. I prefer this to keeping both results and merging them, because there is no point querying the device again once the link has failed. When the second query is skipped, highArray still takes daliResp, so the bit array is built from a failed response. Callers probably treat a nonzero result as making groupsArr invalid, but that still needs a look. The comment needs updating too. A test should pin down that a failing first query returns that failure code and never sends the second query.